Large relay uploads fail partway through. Every request shares one HttpClient with a 90-second timeout, and that timeout covers the whole request, including a streamed file upload. A big file on a slow connection is cut off after 90 seconds even though nothing is wrong. Uploads should be allowed to run as long as they need and should end only when the user or caller cancels. Other relay calls should keep their timeout.

Today `RelayClient` holds a single `_http` client with `Timeout` set to 90 seconds, and the upload path sends its streamed `content` through `_http.PostAsync`. Because HttpClient's timeout covers the entire request, a large file can't finish in that window on a modest link. The session cap is `MaxSessionBytes`, and uploads can be hundreds of megabytes. The short timeout still makes sense for ordinary calls and for a download up to its response headers, so I don't want to raise or remove it globally. Setting a per-request timeout isn't an option either, because HttpClient.Timeout belongs to the client and not to the request.

So I'll add a second client, `_upload`, with `Timeout.InfiniteTimeSpan`, and route only the upload POST through it. The caller's `cancellationToken` already flows into `PostAsync` and into reading the response body, so cancelling still ends the upload. A stalled connection now waits until the caller cancels, which is the trade-off I accept. `Dispose` has to dispose both clients, and its summary and the `_http` summary need rewording. A test should check that an upload taking longer than 90 seconds completes, that cancelling the token stops it, and that other calls still time out.